Three resolver runtime tests each build the same rotated "version 2" root policy inline. It has two fresh root keys, threshold two, and authorizes a config signer, and it is signed by some of the current root keys plus the new ones. The setup is copied nearly word for word, so the tests are harder to read, and any change to how a rotated root is shaped must be made in three places that can drift apart. The tests should build this root in one shared place, keep exactly the behaviour they check today, and read more plainly.

In the resolver runtime tests, three tests need a successor root. The threshold test publishes it at "/production/roots/2.jws" with a varying number of current keys signing. The recovery test wraps it in a recovery bundle together with a config. The corrupted-trust test publishes it before corrupting the stored trust state. Each one creates two stub keys named "root-d" and "root-e" and builds a `RootPolicy` through `Documents.Root(2, now.AddHours(-1), [next, after], 2, Documents.Authorize(signer, now.AddHours(-1), 2))`. Each then signs it with `Signer.Root` using `StubServer.RootKeys.Take(n)` plus the two new keys. The only real differences are the authorized signer and how many current keys sign: the threshold test uses its own "signer-two" key with a parameterized count, and the other two use `StubServer.SignerKey` with two current keys.

I'll pull this into a private static helper on the test class that returns the signed root bytes. It takes `now`, the signer to authorize, and the number of current root keys that sign, with that count defaulting to two so the two later tests can leave it out. Returning the signed bytes rather than the `RootPolicy` fits every caller, because each one only passes the signed document on to `_server.Publish` or `Signer.RecoveryBundle`. I could instead move this onto `Documents` or `Signer` for other test classes to use. The duplication I can point to is inside this class, though, and a helper there would bring `StubServer` root-key knowledge into a more general builder. Keeping it local is the smaller step.

The helper must own the lifetimes of the two new keys. It creates them with `using`, so they are disposed when it returns. That works only if `Signer.Root` finishes producing its bytes before the keys are disposed, and it does, because the signing happens inside the helper. The keys are never used after that point. None of the three tests refers to `next` or `after` again, so dropping those locals from the tests loses nothing. In the threshold test, `signer` still has to be created and disposed by the test itself. The test uses it again to sign source B's config, so it stays a `using` local there and is passed into the helper.

I need to keep the `now` value exact. Each test truncates `now` to whole seconds with `DateTimeOffset.FromUnixTimeSeconds(...)`, and the helper has to take that same value instead of reading the clock itself. Otherwise the root's `AddHours(-1)` timestamps and the config timestamps built from the same `now` could drift apart. The key names "root-d" and "root-e" should also stay the same, in case any assertion or trust-state comparison depends on them. The helper's signing-key list keeps the same order: current keys first, then `next`, then `after`.

The threshold test is a theory, and its data includes a case of 1 current key expecting adopted version 1. Passing `currentKeysSigning` through unchanged keeps both the case that meets the threshold and the case that falls short. The default of two must match what the recovery and corrupted-trust tests used inline, and it does, since both took two current keys. I'll add a short XML doc comment on the helper stating what the root contains and who signs it, because the name alone does not say that the new root has its own threshold of two.

No production code changes, and no other files need edits. The check that matters is that all three tests behave exactly as before. The threshold theory should still adopt version 2 with two current signers and stay on version 1 with one. The recovery bundle should still be accepted, and the corrupted-trust path should still recover onto the rotated root.